Several doc comments in this file still refer to names that no longer match the code: a parameter called "aa" and a method called "IF". Readers of EnterReceiveProgress and ResetProgress get wrong pointers. The comments should name the actual parameter and method so the documentation can be trusted.

The summary on EnterReceiveProgress says that a negative "aa" leaves the total at -1, but the method's parameter is named total. The summary on ResetProgress says that a later "IF or IQ" must set the counters again. The member that fills the total and enters the receive-start state is EnterReceiveProgress, so "IF" should read EnterReceiveProgress. Only the comments are wrong. Behaviour does not change, so I edit only the wording and leave the code alone.

I keep the reference to IQ as it is, because I can't settle from here whether a member with that name exists. That still needs a look. Other files have the same kind of stale comments that point to short names, such as SetKey versus SetKeyBytes, Km versus GetMaxLineLength, and DO versus SetUser, and they get the same treatment. Nothing here needs a test. A build that checks the XML docs is the only thing worth running.